Several local variable names in the map-projection code misdescribe what they hold. One is a rectangle over the target bitmap that is called targetSource, and related files have similar cases. These mislead anyone reading the pixel-copy logic. Rename them to say what they are, with no change in behaviour.

In this method a bitmap is locked as source through rectSource. The target bitmap is then locked through a rectangle named targetSource, even though it covers the target's own width and height and has nothing to do with the source. Next to rectSource, the name makes a reader think the code is reading from the source, when it is about to write into the target. I'm renaming it rectTarget so it pairs with rectSource. This is part of a wider naming cleanup. In other files, hor/ver become rowCount/columnCount, metersPerLat becomes equatorCircumference, the loop indices over the target become xTarget/yTarget, and a byte pointer at offset +2 is now called red rather than blue.

This is a pure rename inside one local scope. The only use of the rectangle is the LockBits call, so nothing else in the method needs to change. It is worth checking that no other local named rectTarget already exists in the method. No test can tell the two versions apart. Existing tests of the pixel copy should pass unchanged, and a build is enough to confirm the rename is complete.